Setting a property that fails its facet or pattern check on an element that is not yet attached to a referrable parent currently throws a NullReferenceException from the setter, instead of simply reporting the validation message. This happens, for example, while building or deserializing objects before they are placed in the model. For properties such as Category, AddressRangeLowerBound, AddressRangeUpperBound, DefaultGateway and NetworkMask, the invalid value should still be reported and assigned, whether or not an owning referrable ancestor exists. This should hold consistently across the V4xx implementation classes.

Each of these setters runs a facet or pattern check. When the check fails, it submits a message through FoundationMain.Validator.SubmitMessage. The message is built with CreatePatternConstraintFailedEventArgs, and the first argument is GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". That code assumes an ancestor always exists. Probably GetAncestor returns null for a detached element, such as one that is freshly constructed or not yet added to a parent. Dereferencing ElementPath then throws, so the whole assignment is aborted. In many of these setters the backing-field assignment comes after the check, so the value is never stored.

The smallest fix is to use a null-conditional access when reading ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so the message still carries a usable, if less specific, path. I considered skipping the message entirely when there is no ancestor, or adding a shared helper that builds the path. Skipping would hide real validation problems on detached objects, and a helper would mean touching more code than needed. The same pattern is repeated across many implementation classes, including TagId, HeaderId, UdpTtl, StatusId and DiagnosticAddress. Every occurrence needs the identical fix, not just this file, so the behavior stays uniform. I should search the project for any remaining `GetAncestor<IAutosarReferrableObject>().ElementPath` and fix those too.

A test should create a detached instance and assign an invalid value to one of these properties. It should check three things: no exception is thrown, a pattern-constraint message is submitted with the path "/.../", and the property now holds the assigned value. A second case with an attached ancestor should confirm that the message path still starts with the ancestor's ElementPath.